When the motor move step regulates pressure before moving the axis, coarse pressure regulation is only turned off if everything succeeds. If the head or heatstaker position check fails, the move throws, or the pressure regulation itself is cancelled or errors, the step exits with coarse regulation still running on the fluidics controller. The instrument is left regulating pressure after a failed step, and later steps or recovery start from an unexpected fluidics state. Coarse regulation should always be stopped when this step finishes, whether it succeeds or fails.

In this branch of the step, I create a CancellationTokenSource that cancels itself after 60000 ms. I await DG_Utils.RegulatePressure with that token. Then I run DGHeadMoveAndCheck and HeatstakerMoveAndCheck, both to POS_UP with 3000 as the timeout argument. If either returns false, I throw StepFailedException with "Head position check failed". Otherwise I work out the direction byte, call MotorUtils.MoveAxis, and after that call DGFluidicsController.StopCoarseRegulation. That stop call is simply the next statement after the move. Any exception before it skips it: the StepFailedException from the head checks, anything MoveAxis throws, or a cancellation or fault from RegulatePressure.

The cause is plain. Cleanup is written as straight-line code and not tied to how the block exits. The fix is to wrap everything from the RegulatePressure await through the MoveAxis call in a try, and put StopCoarseRegulation in the finally. Exceptions still propagate unchanged, so the step still reports the head check failure or the move error as before. The only difference is that regulation is shut off first. I could instead catch the exceptions, stop regulation and rethrow. That duplicates the stop call and risks changing exception types or stack traces, so try/finally is simpler and keeps behaviour identical on the success path. Regulation is still stopped only after MoveAxis returns, so it stays active for the whole move. I'll update the comment to say that failures stop it too.

Some edge cases need thought. If RegulatePressure is cancelled by the 60-second token, the finally still calls StopCoarseRegulation. That seems right, but I should probably confirm the call is harmless when regulation never fully started or has already stopped. Ideally it is idempotent, but I should check the controller code. If StopCoarseRegulation itself throws inside the finally while another exception is in flight, the original exception is lost. I accept that rather than swallowing controller errors. MoveAxis also returns an error code into motorError instead of throwing. On that path the finally runs as on success, so nothing changes there. The tokenSource is still not disposed. That is outside what this fix addresses, and I'm leaving it alone.

No other call sites need to change. The step's signature and its assignment to motorError stay the same, and the break after the block is untouched. Placing the try inside the existing case body keeps the variable scoping intact: motorError is assigned inside the try and used after it.

A test should pin down four cases. First, when DGHeadMoveAndCheck or HeatstakerMoveAndCheck returns false, StepFailedException is still thrown and StopCoarseRegulation is called exactly once. Second, when MoveAxis throws, the exception surfaces and regulation is stopped. Third, when RegulatePressure faults or is cancelled, stop is still called and the head is never moved. Fourth, on the success path, StopCoarseRegulation runs after MoveAxis and not before. That last one needs a fake controller that records call order.